When several app instances share a distributed (L2) cache, a collection or schema version token that one instance mints or bumps is not seen by the others. Each process keeps serving the token it already holds, from its process-local copy or from its in-memory L1 tier, so cached collection data and metadata stay stale across the cluster indefinitely. When L2 is configured, version-token lookups should reflect what is currently in L2, so invalidations propagate between processes. The fast local path should stay as it is when no L2 is available.

Right now ReadOrMintCollectionVersionAsync and ReadOrMintSchemaVersionAsync first check LocalVersionTokens. A non-blank token found there is returned at once. Only on a miss do they go through TryGetStringAsync, which itself checks L1 before L2 and copies an L2 hit into L1 with no expiry. Once a process has seen a token, it never asks L2 again, because that token is in the local map and in L1 with no expiry. If another node mints a new version in L2, this node keeps returning the old token, and cache keys built from it keep pointing at stale entries.

The smallest change is to skip both process-local shortcuts whenever UseL2 is true. In both ReadOrMint methods, the LocalVersionTokens check gets a !UseL2 guard, and the L1 read in TryGetStringAsync becomes UseL1 && !UseL2. L2 then becomes the source of truth for version tokens when it exists. Without L2, behaviour stays as it is: the local map and L1 still serve. I could instead give the L1 copy or the local map a short expiry, but that still leaves a staleness window and adds tuning. Version tokens are small and read once per lookup, so an L2 round trip is an acceptable cost. The local map and the L1 copy are still written, so they remain useful as a fallback if L2 becomes unavailable. Beyond the methods themselves, I need to fix the doc comments on LocalVersionTokens, ReadOrMintCollectionVersionAsync and TryGetStringAsync, because they claim lookups stop at the local map or L1.

Edge cases follow from those guards. If the L2 read misses, the code falls through to minting, and the shared VersionMintInFlight path still collapses concurrent minters. The case where UseL2 is off but UseL1 is on must keep using L1.

A test should use two cache instances that share one L2 but have separate L1s and local state. It should bump the version through one instance and assert that the other returns the new token, for both collection and schema versions. A second test should confirm that with no L2, a repeated read returns the locally held token.